The SiM3L1xx device models disagree on how they tag system sources with toolchains. This device (SIM3L154_C_GM) uses Rowley, Raisonance and IAR, while its siblings use KEIL, GCC, GNU, XC32, KEILV5, Keil_uVision or Silicon_Labs. Because of this, one device's startup file can land in the wrong project, or in none, depending on which spelling the generator expects. Every model should tag its sources with the same toolchain vocabulary. Each toolchain should get exactly one startup file, only the ARM/Keil build should get the retarget source, and every toolchain should share the system source.

Right now this constructor registers five system sources against ApplicationBuilder.Model.AssociatedToolchain. It tags retarget_arm.c and startup_sim3l1xx_arm.s with Rowley, the p32 C startup with Raisonance, and the IAR assembler startup with IAR. system_sim3l1xx.c gets the OR of those three flags. The sibling models in this family tag the same five files, but each uses its own member names. So a single generator can't treat them all alike, and any name it doesn't recognise quietly drops the file from a build.

I'm moving this device onto the shared names the siblings are switching to. The ARM assembler startup and the retarget source go to Keil, the p32 C startup to Gcc, and the IAR startup to Iar. The system source gets All instead of a hand-built OR. All states the intent directly, and it won't go stale if another toolchain is added. It may cover more than the three old flags did, though, so I still need to check how All is defined on the enum. I'm keeping the fully qualified type name that this file already uses, to keep the edit small. I'm not adding a using directive for it.

Mapping the old names onto the new ones follows the file contents, not the old labels. The _arm.s startup and the retarget code belong with the ARM/Keil toolchain, and the p32 C startup goes to GCC. Any project files or generator logic that still branch on Rowley or Raisonance probably need a look too. A test should check three things for each toolchain value. There should be exactly one startup file. retarget_arm.c should appear only for Keil. system_sim3l1xx.c should appear for every toolchain. The backslash-doubled paths in this verbatim literal should also come out byte-for-byte as before.